In the equipment tooltip's attribute-requirement check, the local variable that holds the player's matching attribute is misspelled as `_attribut`. It should be spelled correctly so the code reads cleanly and is easier to search and maintain. Tooltip behaviour must stay exactly the same.

For each requirement slot in `_equipAttributeRequirement`, the tooltip code declares a local `AttributeStruct _attribut`. It then scans `_playerStats._playerAttributes` for the entry whose `_attributeName` matches the requirement's `_scriptAttribute._attributeName`. Finally it compares `_requiredAttributePoints` against that entry's `_attributeValue` and, when the requirement is higher, writes the red-coloured text. The only issue is the misspelled name. It does nothing wrong, but it stands out next to the otherwise consistent naming and makes the variable harder to find by search.

I'm renaming it to `_attribute` in all three places: the declaration, the assignment inside the inner loop, and the comparison. The variable is local to the loop body, so nothing else in the project refers to it and no other file needs to change. Because this is purely a rename, the logic is untouched. That includes the default-constructed struct being used when no attribute matches. If it compiles, the behaviour is unchanged, so no new test is needed.